The grade import upload lets a file through when the browser reports its content type as application/msaccess, even if its name does not end in DBF, XLS, MDB or XML. The import should accept files only by those four extensions, so that unsupported files are rejected before parsing.

At the moment the check takes the last three characters of PostedFile.FileName, upper-cases them into sx, and rejects the file only when every condition in a chain joined by the non-short-circuit & holds. One of those conditions is ContentType != "application/msaccess". So a file whose reported content type is application/msaccess skips the extension test entirely. That content type comes from the client and has nothing to do with the name, so a file with any extension can pass, and the importer then meets a format it probably cannot handle.

I will take the content-type condition out and leave the four extension comparisons. That makes the extension the only thing that decides. The & operators still evaluate every operand, but the result is the same as with &&. The comment above the check must change to match. The Substring edge case stays as it is: a name shorter than three characters still throws, and matching is still case-insensitive because of ToUpper. A test should confirm that a .txt file labelled application/msaccess is now rejected and that .mdb and .xls files are still accepted.